Every scene builder repeats the same setup: config tables, sound manager, delayed-action service and event system. The copies have drifted; the end scene lacks the config tables and SDA. Every scene should start from one identical base so they stay consistent.

Right now BattleScene.Build and MenuScene.Build each create the Config root with ScreenConfig, HeroValue, PrincessValue, StageStar and Lottery, plus the SoundManager, SDA and EventSystem roots, each by hand. EndScene creates only SoundManager and the EventSystem. MenuScene wraps SoundManager and SDA in Fill while BattleScene does not, so I still need to check whether that Fill matters. I'll put one static method on Build that creates these roots in a fixed order and have each scene call it first. Because Activate turns roots on in creation order, these roots are then created before anything scene-specific. The Build file qualifies EventSystem fully, so the scene files can drop their UnityEngine.EventSystems using.

The end scene now loads the config tables, so their Awake parsing runs there too. The table classes are moving to CSVHelper.GetRows in the same effort. A test should build each scene and check that Config carries all five components, that SoundManager, SDA and an EventSystem with StandaloneInputModuleTwo exist, and that these roots come before the scene's own roots.